A wrecked car, or one that has fallen into the water, can still roll or slide through the finish trigger, which then plays the finish sequence and can show the game-complete screen. Once the car is destroyed, reaching the finish should do nothing, so a lost run never counts as a win.

Today `OnTriggerEnter` checks only the collider's name for "FinishPoint". It does not check whether the car is already out. After a crash, the car's remains can drift into the finish and set off the freeze and the 4-second finish animation on top of the game-over flow. The "plain water" branch plays the water sound and starts its shorter 1-second delay, but it never marks the car as destroyed. So a sunk car is still treated as live. The class already has a `carDestroyed` flag, which the crash path probably sets. The simplest fix is to gate the finish branch on `!carDestroyed` and to set the flag in the water branch too. I prefer this to disabling the trigger or the collider, since the flag already expresses "this run is over".

The other side of the collision handling changes alongside this. The body no longer gets references to the game-complete dialog or the checkpoint text, but I still need to check whether that fully removes its own finish reaction. A test should meet "Hurdle" and then "FinishPoint". It should assert that there is still exactly one explosion and that no confetti appears. The same check should hold after water, and the car should still show flames when it hits a hurdle afterwards.